The barcode parameter strings this class builds are comma-separated, and the numeric fields in them are formatted with the current thread culture. On a machine whose locale uses a comma as the decimal separator (German or French, for example), a value like the X magnification comes out as "1,0000". That adds extra commas, shifts every later field, and the consumer parses the barcode wrongly. The numeric values need to be written the same way, with a period as the decimal separator, whatever the regional settings of the machine, so the output is stable and can be parsed everywhere.

Two methods build a comma-delimited barcode description. Each one concatenates m_XMagnification, m_YMagnification, Height and BeamWidth formatted with "F4", plus the integer data type and ECC code, a polarity letter, another code letter, and PercentageOverlap. PercentageOverlap uses "F4" in the first method, followed by the data string, and "F3" in the second. Every one of these ToString calls depends on the current culture. In a culture whose decimal separator is a comma, each floating value adds an extra separator. The field layout then falls apart, even though the comment about putting data last exists precisely to keep the earlier fields from shifting.

The direct fix is to pass CultureInfo.InvariantCulture to every floating-point ToString call, keeping the "F4" and "F3" format strings exactly as they are. The only change is which culture is used, not the precision. I prefer this to changing the thread culture around the method or swapping in String.Format with a custom NumberFormatInfo. It is explicit at each call site, leaves no state behind on the thread, and matches how code analysis usually wants culture stated. It needs a using directive for System.Globalization. The integer ToString calls on nDataType and nECCCode have no decimal separator. In practice they only risk a culture-specific negative sign, which enum values here probably never produce, so I leave them alone.

I also want to check the matching parser or reader elsewhere in the project. If it parses these numbers with the current culture, it would now disagree with the writer on comma-decimal machines, so it probably needs invariant parsing as well. Anything that compares these strings against stored values generated under a comma locale would see a difference too.

A test should run both methods with the thread culture set to something like de-DE, using non-integer magnifications, height, beam width and overlap. It should assert that the output has periods as decimal separators and the expected number of comma-delimited fields, with four decimals for most values and three for the overlap in the second method. It should also check that the result is identical under en-US.